The lookup table maintenance page can list a table's entries and save an edited entry, but nothing shows that removing an entry works. Users need to delete lookup entries from the selected table through the grid's Delete toolbar button. The request must identify both the current table and the entry's key, so that the right row is removed on the server. The page test should cover this alongside listing and editing.

Today the page test stubs the lookup list, the entries for VAT, and the save endpoint at /entityPersistence/LookupEntry. It clicks into a row, edits the result and fld01, and checks that the posted body carries "lookupResult":"17.5", "fld01":"T9" and "lookupId":"VAT". Deletion is not exercised at all, so nothing stops the page from sending a delete that is missing the table id or the key, or from not sending one. I want the delete addressed as /entityPersistence/LookupEntry/{LookupId}/{LookupKey}, taking the table from the current selection rather than from the entry alone. That keeps it consistent with how entries are fetched per table, and the server can pull out both parts of the key without reading a body.

I extend the existing test rather than writing a new one, because the selected table and the loaded row are already set up there. I stub /entityPersistence/LookupEntry/VAT/S to answer true, select the row, press the toolbar button whose text is exactly "Delete", and wait until proxy.Asked contains that path. I rename the test so it mentions the delete. The page's delete handler probably needs a check of its own too, so that it builds the path from the current table and the row's LookupKey.